The AvaT1Refresh UI code has misspelled and meaningless names, such as popUpHybirdStorage, allProfileTxtBloc1k, ppwerTabBusyAnimation and handdness. Event handlers carry generic names like Button_MouseEnter_1 and Canvas_MouseLeftButtonDown that don't say which control they belong to. This makes the code hard to search and easy to misread. The names should be spelled correctly and say what they refer to, and behaviour must not change.

The field declarations in this partial class come with three typos. popUpHybirdStorage should be Hybrid, allProfileTxtBloc1k has a stray digit, and ppwerTabBusyAnimation should be power. The connection code wires handlers named Button_MouseEnter, Button_MouseEnter_1, Button_MouseLeftButtonDown and Canvas_MouseLeftButtonDown. Those names hide which control each one serves, and the Canvas name is attached to a StackPanel. Nothing is broken at runtime, but anyone grepping for "Hybrid" or "power" misses these names. This is a rename only, so each handler keeps its body and its event.

Renaming a field means every reference has to move with it. That covers the IComponentConnector switch that assigns targets, the code that toggles popUpHybridStorage visibility in both places, and WorkerPower_RunWorkerCompleted. The markup probably also has to change. It likely holds x:Name values and handler attribute names such as popUpHybirdStorage_MouseLeftButtonDown, so whatever generates the field declarations still needs a check for matching names. Otherwise the fields would come out under the old spelling again. The local handdness becomes handedness, and the null check before setting IsRightHanded stays as it is. The test that matters is a build plus a check that XAML loading still connects every target without a cast or missing-handler error. After that, the hybrid storage popup should show and hide, the on-board memory panel should open and close, and the help tooltips should behave as before.